The DAO base class and the form lookup DAO are hard to read and review. Variables have names that do not say what they hold. One is called as if it were for an insert when it builds an IN list. Another is a bare "obj". A second command is just "command2". A numeric row count goes through a string to be compared. Some null arguments carry casts they may not need. The parameter prefix is a literal in one place. I want the names to say what things are and the code to say what it does, with no change in behaviour.

Today the single-entity upsert opens a transaction, runs the update through backingConnection.ExecuteNonQueryAsync and stores the result in a variable named obj. It then decides whether to insert by calling int.Parse(obj.ToString()) and checking for a value of zero or less. The batch upsert keeps two commands from backingConnection.CreateCommand(). The first, command, carries the update and is built once from propertyInfoLookup. The second, command2, carries the insert and is built on first use, then only rebound through UpdateCommandParameters. CreateQueryObjectForCollection builds a comma-separated list of parameter names for an IN clause but calls its result insertQueryObject. In the form lookup DAO, the list of encrypted clones passed to base.InsertAsync is named formLookupDataToUpdate, although it is an insert of encrypted rows.

None of this is a bug, but each name sends the reader the wrong way. The string round-trip hints that the connection returns an untyped object, when it probably returns an int already. If so, keeping the result typed and comparing it directly says the real thing: a row count. I rename obj to updated and compare updated <= 0. The boundary stays the same, so a zero result still falls through to the insert. So does a negative one, which some providers return when they do not report counts. I need to confirm the return type of the connection's ExecuteNonQueryAsync, because the direct comparison only compiles if it is numeric.

For the batch path I rename command2 to insertCommand, so its three uses read plainly next to command. I also inline the short-lived propList into the GetUpdateQueryObject call. It was used only once, and the insert branch already passes propertyInfoLookup.Values.ToList() inline, so both branches now read alike. In CreateQueryObjectForCollection I rename insertQueryObject to queryObject, since it builds part of an IN list, not an insert. In the form lookup DAO, formLookupDataToUpdate becomes encryptedFormLookupData. The comment there already says every row is encrypted before the base insert.

The three protected convenience overloads pass (IDatabaseParameter[]) null to their fuller siblings. I drop the cast. That is only sound if the bare null resolves to the same overload. If there is another overload of ExecuteResultSetAsync, ExecuteNonQueryAsync or ExecuteScalarAsync whose second parameter is also a reference type, the call becomes ambiguous or picks the wrong method. I check the overload sets before I rely on this, and I keep the cast wherever there is a real choice.

In UpdateCommandParameters the lookup key is found with key.TrimStart('@'). I would rather use ParameterPrefix, so the key matches however parameters are named when they are made. TrimStart needs a char or char array here, so I confirm that ParameterPrefix has that type. I also confirm it holds the same prefix that CreateParameter puts on names, probably '@'. If it differs, lookups would fail at run time with a missing key, not at compile time.

Since the goal is no change in behaviour, tests should cover the existing contract. A single upsert against a missing row must insert it, and against an existing row must update it without inserting. A batch upsert mixing new and existing entities must leave each row correct, with the reused insert command rebound for each entity. CreateQueryObjectForCollection must give an empty query and no parameters for null or empty input, and one parameter per Guid otherwise. A form lookup insert must still store encrypted values and insert nothing when encryption throws.